The ELVERIX order-import path (clsMELVIFEN_Imp_OrdenSalida.OrdenSalidaELVERIX) has no integration test, unlike the other client formats in the imports test class. A regression in how it reads its workbook layout, logs outcomes, or refuses bad input would go unnoticed. The layout is: sheet one lists the orders from row 9, and each further sheet holds one order's boxes (destination in B2, order in B3, lines from row 12 with the product in column G). I want a test against the FH_ELVERIX database covering three cases: a normal file imports both lines; re-sending the same file is refused; a row with a blank order column is rejected with the expected log messages and no lines written.

The imports test class already runs real uploads through the import classes against test databases. It checks results through its helpers: Post to build the upload, Log to read a given row and column of the processing log for a file name, and Lineas to count lines written for a reference. The ELVERIX importer has its own workbook shape and is not exercised at all. I'll add one fact that follows the style of the existing tests, so failures look familiar to whoever maintains them.

I'll build the workbook in memory with NPOI's HSSFWorkbook, because the importer expects .xls. Sheet one, "Pedidos", gets a single order row at index 8 (row 9). Its cells in order are "TSD", "Camioneta", the order, the reference, "Destino 1" and "2". A second sheet, named after the order, gets the destination in B2 and the order in B3. It also gets two lines at indices 11 and 12, with the product in column G. Each line's product key comes from TestDb.Unique and is inserted into FHL_Producto first, so lookups succeed without depending on seeded data. A small lambda takes the order for sheet one separately, so passing null leaves that cell uncreated. That gives me the blank-order case without a second builder.

The file name is the reference plus ".xls", which makes every run distinct. The first import should return true, log "Se generaron el pedido" at row 1, column 14, and leave two lines under the reference. Importing the same bytes again should return false and log "Anteriormente ya fue procesado este archivo" at the same place. That pins down the duplicate-file guard.

For the blank-order case I'll use a fresh reference and order, with a null order on sheet one. I expect the row-9 log entry "Es necesario el pedido columna (3)", the summary "No se genero el pedido" at row 1, and zero lines. If the importer actually writes them at different coordinates, I will check that against its code rather than guess. No production code needs to change.